The Wii U storage save check's boolean now controls whether the savegame manager is queried again, not whether a frame is shown. The Wii U component still passes it by the old parameter name and describes it wrongly. Autosave and the save-eligibility check must build against the updated storage and keep skipping the extra savegame-manager query.

Today `Autosave` and the later eligibility check both call `_application.Storage.CanSave(showFrame: false)`. The comment explains that a background autosave shows nothing because no frame is displayed. The storage class is being reworked elsewhere so that the flag decides whether the savegame manager is asked again. Its parameter is probably no longer called `showFrame`, so the named argument would stop compiling and the comment would be misleading.

I'm passing `false` positionally. That doesn't tie these call sites to whatever the parameter is named now, and it keeps the same value, so both paths still take the cheaper check. I'm rewriting the comment to say the storage check avoids re-asking the savegame manager. Any other callers that use `showFrame:` still need a look. A test should confirm that autosave and the eligibility check call storage with `false`, and that autosave still saves only when both `CanSave()` and the storage check succeed.